The version-upgrade step that checks for and creates the Sage FR map-descriptions table still passes `ITCTypeRequete.SQLText` when it builds its SQL commands. The other VersX upgrade steps are moving to `ITCTypeRequete.Text`. This step should do the same, so that every upgrade step tags its plain-text SQL commands with the same request-type value.

Today `Init` runs `cst_TableExists` through `ExecuteScalar` to find out whether the table already exists. Later, when `_Exists` is false, it runs `CST_CREATE_SAGEFRMAPDESCRIPTIONS` through `ExecuteNonQuery`. A zero result from that call counts as a failed creation. Both commands are built with `CommandType.Text` and `ITCTypeRequete.SQLText`. The EBP map-descriptions step, the column-adding steps and the alter steps are all switching that argument to `ITCTypeRequete.Text`. This file should not be the one place left using the old name.

The fix is to swap the enum member in both constructors and leave the SQL constants, the existence check and the non-zero success test as they are. I'd rather not add an alias or keep both members. Every other upgrade step uses the new name, and a second name would just bring the inconsistency back. I still need to check how the driver treats `Text`, whether `SQLText` has been dropped from the enum, and whether other callers in the unseen files still use it. A test should confirm two things: the table-exists query still returns a value `Init` can read, and the CREATE still runs when the table is missing and reports success on a non-zero result.